The section comments in the visuals update method of the FuelCruiser vehicle code carry lettered prefixes ("A.", "B.", "C.", and so on). Those letters imply a fixed order and have to be renumbered whenever a block is added, removed or moved. The comments should just name what each block does, so reordering or inserting blocks later does not leave the labels out of sequence.

The visuals update returns early when `_visuals` is null, then runs a series of blocks: steering visuals and wheel spins (only when `IsControlledLocally()`), the roof beacon sweep, the fuel cap ring LED emission, exhaust sputter particles, and the refuel fill splash. Each block opens with a comment lettered A through E. The letters add nothing a reader needs. They also break easily: putting a new effect between the beacon and the cap ring would mean relettering everything after it, or living with a skipped or repeated letter.

I'm only going to drop the letter prefix and keep the descriptive text of each comment. I won't renumber or regroup anything, and I won't move the blocks into separate methods. That would be a larger refactor, and the task doesn't ask for it. Nothing else references these comments, so no other code needs to change. There is no behaviour change and nothing new for a test to pin down. A compile check is enough.